The caret diagnostic test only covers animation audio played on a silenced source. When a focused chat or terminal input field has text that was never laid out, Unity logs "Trying to add Caret". That error should also appear as a caret diagnostic. It should include the stack trace of the code that triggered it, so the test needs to check this case too.

Right now the caret diagnostic test calls PlayAudio1 on a door and on a lamp, then reads the log from the saved offset. It asserts the French lines about animation sound on a disabled source. Nothing in the test covers the terminal-caret message. That message is Unity's rebuild error, and it is written a frame after the request, from TMP_InputField.LateUpdate. So if the test reads the log right away, it probably misses it.

I will create a TMP_InputField named "Chat caretdiag" and give it a TextMeshProUGUI as its textComponent. That text is never laid out. Then I will call ActivateInputField and advance two frames with EngineHost.Frames(2) before reading the log, since one frame may not be enough for LateUpdate to run and for the error to be handled. This needs the TMPro using directive. I will assert two things. First, the log contains the "Diagnostic (curseur du terminal) : « Trying to add Caret" prefix. Second, it contains TMP_InputField.LateUpdate, which shows the captured stack comes from where the caret was requested. The existing audio assertions stay, and they still have to pass after the extra frames.